The drag-and-drop reordering code for the file list and the rules list uses a local variable called `iMax` for the position an item is being moved to. The name suggests a maximum or upper bound, which it is not, and that makes these loops confusing to read and risky to modify. I want the variable renamed so it plainly says it is the destination index, in all four loops across both list views. Behavior must stay exactly the same: the same moves, the same selection afterwards, and the same item scrolled into view.

There are two drop handlers, one for `listViewFiles` and one for `listViewRules`. Each has two loops over `selectedItemsIndex`. The first loop works out where each selected item should go and calls `rename.MoveFileItem`, `rename.MoveDirectoryItem` or `rename.MoveRuleItem` with that position. The second loop runs after the list is repopulated, selects the moved items again, and calls `EnsureVisible` on the first or last one depending on the drag direction. All four loops use a local named `iMax`. It starts at `dragIndex` and is then incremented, set to `dragIndex + i`, or adjusted by `i`. It never holds a maximum, so the name points a reader toward bounds checking that does not exist.

The issue is only readability. In every loop the variable means "the index this item is going to," so `indexTo` is the name I am giving it. It pairs naturally with `selectedItemsIndex[i]`, which is where the item comes from. I considered tidying the logic while I am here: the file and rule loops are nearly identical and could share a helper, and `selectedItemsIndex.GetLength(0)` could simply be `Length`. I am leaving those alone. A pure rename is trivial to review as behavior-neutral. Restructuring code with subtle index arithmetic, such as the early `break` when the destination equals the source or the different offsets for upward and downward drags, should be its own change with its own checks.

Because each loop declares the variable afresh with `var` inside its own scope, renaming every occurrence (declarations, comparisons, increments, the calls into `rename`, and the indexers on `Items`) cannot collide with other names. The rename must be complete within each loop so nothing still refers to the old name. The compiler will catch any occurrence I miss.

No edge cases change. The `break` when `indexTo == selectedItemsIndex[i]` still fires under the same condition. The `selectedItemsIndex[i] < indexTo` comparison still runs against the fresh `dragIndex` value at the top of each iteration, exactly as before. The `i == 0` and `i == selectedItemsIndex.GetLength(0) - 1` checks that pick which item to scroll into view are untouched. Whatever out-of-range risk the selection loop may have near the end of the list is the same before and after, since only the name changes.

Nothing outside these loops should need updating. The variable is local and does not appear in any signature, and the `rename` methods take a plain position argument. It may be worth searching the rest of the project for other drag handlers that copied the `iMax` pattern, but that is a separate follow-up.

For verification, the build is the main guard. Any existing tests of drag reordering should produce identical results. Beyond that, a quick manual check covers it: drag a multi-item selection down and then up in both the file list and the rules list. Confirm that the order matches what it was before, that the moved items stay selected and contiguous, and that the right end of the group is scrolled into view. If I write a test, it should cover downward moves, upward moves, and dropping onto an item's own position, which hits the early break.